When the patroller copies an XML node into a namespace-free form, default namespace declarations (a plain xmlns="..." attribute) still appear in the output. In one copy path, prefixed xmlns:foo declarations also come through as ordinary attributes named by their local name. The copy should carry no source namespace declarations at all, whether default or prefixed, in every copy path. Otherwise the stripped output still holds namespace baggage, or the writer may reject it.

There are two places that walk xmlNode.Attributes and write each one with WriteAttributeString(LocalName, Value). The first one already tries to skip namespace declarations, but it only compares Prefix to "xmlns". A default declaration has no prefix: its Name is "xmlns" and its Prefix is empty. So it slips through and is written as an unqualified attribute named "xmlns". The second loop has no filter at all. Its comment even says xmlns declarations are copied by local name, so xmlns:foo becomes an attribute foo and a default xmlns is written out as well. The comment above the first loop says the intent is that the copy carries no source namespaces. Both loops fall short of that.

I'll apply the same condition in both loops: skip an attribute when its Prefix is "xmlns" or its Name is "xmlns". I'll keep the culture-insensitive, case-insensitive comparison the file already uses. Checking NamespaceURI against the xmlns namespace would also work. Matching the existing style keeps the two loops consistent, though. Ordinary prefixed attributes still get written by their local name. I'll update the second loop's comment to say declarations are skipped. A test should feed an element that has both xmlns="u" and xmlns:p="v", plus a normal attribute and a p:attr, through each path. It should assert that only the two plain local-name attributes remain.